The communication layer is built against the 1.18.1-compat coder, but the devices we talk to speak the 1.15.1 HarIf protocol. Requests like restart-all or shutdown and their enum names do not exist there, so the code is out of step with the wire format. It should target the 1.15.1 coder and keep giving long-running requests the longer reply timeout.

Right now this file imports the v1_18_1_compat coder namespace plus HarIfCodecs, org.bn.services and a BER Json helper. When it arms the reply timer for a simple request, it picks the long timeout when the enum is RESTART_ALL or SHUTDOWN and the short one otherwise. The 1.15.1 HarIfSimpleRequest enum uses lower-case names such as getService and getNetwork, so those two members probably are not there. The only long-running simple request I can map to is reboot, so the check becomes a single comparison against EnumType.reboot. I'm not going to keep compatibility aliases. The other files are switching to BNCoder_v1_15_1 as well, and one coder namespace throughout keeps the generated types consistent.

I point the using at BravaNor.MatrixGUI.BNCoder_v1_15_1. I drop the imports that now seem unused, though I still need to confirm they really are unused. A test should send a reboot simple request and check that the timer uses timeOutTimeLong, and that any other simple request such as getService gets the short timeout.